The quote snapshot lacks several fields the view needs for indices. Today it does not fill in the rise and fall counts, the member count, the total buy and sell amounts (in hands), or the trade status. Separately, trend units converted for display lose their deal balance, so turnover per minute shows as empty. The view should show these snapshot figures and keep each trend point's deal balance, so that index boards and trend charts are complete.

The snapshot handler fills quoteData field by field from messageOut and stops at turnover. The server sends rise count, fall count, member count, total buy and sell amounts, and trade status under their own tags. The code never reads them, so the matching fields on QuoteData stay at their defaults. I'll put the reads in one static helper in GlobalData that takes the QuoteData and an IRecord. The snapshot handler calls it right after turnover, and any other place that parses a snapshot record can reuse it. The counts come from GetInt32 and the trade status from GetString. The buy and sell totals come in as shares through GetInt64. I turn them into decimals and divide by quote.sharesPerHand, so they come out in hands like the other volumes. That means sharesPerHand has to be set before the call, and a zero there would throw. I should check the order in the snapshot handler.

In toTrendUnitEx, each TrendUnit is copied into a new TrendUnitEx, but DealBalance is dropped. The incoming items are probably TrendUnitEx instances already, so I'll cast and copy DealBalance over. A plain TrendUnit would make that cast throw, so I need to check where these lists come from. RequestNo also needs the new tag constants. A test should push a snapshot carrying these tags and check the converted hand amounts and counts. It should also check that converted trend units keep a nonzero DealBalance.